In the project setup dialog, FilterName cannot be read or set while the None tab is current; it throws KeyNotFoundException. Separately, when the user types a custom standard filter name, the derived filter name is made unique against existing names rather than existing filters, so it can collide with a filter that already exists. Both should work correctly.

Name and FilterName are stored per tab in dictionaries keyed by DialogCurrentTab. The m_filterNames dictionary is initialised with entries only for TabStyle.Standard and TabStyle.Advanced. So any read or write of FilterName while the dialog sits on TabStyle.None hits a missing key and throws. The comment on the Name property even documents that. I will add a None entry with an empty string to m_filterNames, matching the other two. That is simpler than guarding every accessor, and it mirrors how m_names is probably already set up. I'll rewrite the comment to say both dictionaries cover None, but I still need to check that m_names really has that entry.

In the method that gathers the checked components, the branch for IsCustomerStandardFilterName derives FilterName through NameCheck.GenerateUniqueName(Name, m_existingNames). Its comment says the filter name is made unique against existing names rather than existing filters, and that is what it checks against. It should pass m_existingFilters. Tests should cover reading and writing FilterName on the None tab without an exception, and confirm that a typed name equal to an existing filter produces a different filter name.